The archive identity seed value 1000000000 is hard-coded in two places: the archive table DDL builder and the DeleteAlysJobRules job-ID check. If one copy changes and the other does not, delete rules no longer agree with the IDs the archive actually produces. There should be one shared definition so the two stay consistent.

When the archive table script is built, any column listed in table.IdentityColumns gets "IDENTITY({0},1)" formatted with the literal 1000000000, so appended rows start at that seed. Separately, DeleteAlysJobRules tests whether jobID is below 1000000000 to tell archive-appended jobs apart from others. Nothing ties the two numbers together except that they happen to be equal. A change to the seed would quietly break the delete logic, because jobs would be classified by the wrong threshold.

I'll move the value into IncuCyteConstants.ArchiveDemo as ArchiveDbAppendSeed and use that in both places. I'm not making it a configuration setting, because the seed is fixed when the tables are created and changing it later would misclassify rows that already exist. The value stays 1000000000, so the IDENTITY increment of 1, the generated SQL and the rule's behavior do not change. The comment above the identity line should keep matching that value. A test should check that the generated DDL still contains IDENTITY(1000000000,1). It should also check the rule at the boundary: a jobID of ArchiveDbAppendSeed minus one counts as below the seed, and ArchiveDbAppendSeed itself does not.